The course-creation tests in Meldevia.Tests fail or behave inconsistently depending on which tests ran before them. Other tests can create the same test users (Bob, Carl, Teacher and the rest) without an email address, and those users stay cached. The course tests need every participant to have an email so that outbox messages are produced. This should hold regardless of test order.

Right now `CreateCourse` sets a fresh `SharePointStandIn.OutboxFolder` and calls `PrincipalId(login)` for each test login. That creates the principal if it is missing but probably leaves an existing one as it is. If an earlier test created the same login without an email, the principal row has a null or empty `Email`. A cached copy of that user is also probably returned later. Mail-dependent assertions in the course flow then break, but only when certain other tests ran first.

I'll fix it in two places. The database rows and the cache both carry the stale state, so changing only one isn't enough. Before ensuring the principals exist, I clear everything via `Ioc.Resolve<ICacheManager>().RemoveAll(string.Empty)`. After each `PrincipalId` call, I open a `MeldeviaContainer` and run a parameterized UPDATE that sets `Email = LoginName`, but only where the email is null or empty. That way users that already have an email keep it. Using the login as the email matches what these tests seem to expect, though I should confirm the assertions compare against the login name. Raw SQL is shorter here than loading the entity through a manager, which might just hit the cache again. It needs usings for `System.Data.SqlClient` and `Briretro.DAL.EF.DAL`. The test should pass whether it runs alone or after the other suites.